The Nsx Policy model wrappers treat JSON text that differs only in letter case as equal, yet their GetHashCode is case-sensitive. Equal objects can therefore hash differently, and dictionaries and hash sets misbehave. Equality should agree with hashing across all these wrapper types.

Right now Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments in the code already admit that two instances can be equal and still hash differently. That breaks the Equals/GetHashCode contract for any hashed collection. One option is a case-insensitive hash, for example `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and values are case-significant, so treating "Foo" and "foo" as equal is wrong to begin with. I'll switch Equals to `StringComparison.Ordinal` instead. Equality stays plain text comparison, so whitespace and key order still matter.

The same pattern appears in many model files, and each one needs the edit. I'll also drop or trim the comments about case-insensitivity and the hash mismatch. The remark about null text throwing still holds where it appears. A test should check that payloads differing only in case are now unequal and that equal instances share a hash code.